Saves made in the tutorial campaign come back wrong. If I start the tutorial from the main menu, play a turn, exit and load that save, the map may open under whatever campaign the menu last held rather than the tutorial's. A squad with a pending move order also needs to come back still waiting at its station, with the order intact. And when I end a turn through the confirmation dialog, the on-screen day counter does not keep up. Loading should bring back the campaign, turn and orders as they were, and the counter should match the day.

Right now the map scene reads MenuLoader.CampaignIndex on Start and initializes the map from it, whatever save is pending in GameCore.TempSaveData. After ExitToMainMenu and a load, that static can still hold a stale value, so a tutorial save probably opens under the wrong campaign. I'll make MapCore take the campaign index from the pending save data when there is one. The test starts the tutorial from Tutorial4Button, ends a turn, auto-resolves the battle, exits to the menu and taps LoadSlot4. It then checks that CampaignIndex is 1, that the turn number is 2 and that point 83 has a station, which is tutorial-specific state.

The save/load test used to tap taganskaya twice and expect the Light squad to be standing there before the save. With the turn-loop change in Map, squads with OnMove set are moved only when newPhase is already true, and newPhase is set after the human branch. So the move at the start of the human phase is gated and the order waits for the turn to play out. The test now taps once and asserts two things after the load. The squad's CurrentPoint is still kurskaya, and its Destination is taganskaya. That pins down that a pending order is saved and restored, not resolved early or lost.

The end-turn path that goes through the yes/no dialog in MapGUI calls EndPlayerPhase but never refreshes EndTurnLabel. I'll set the label from the localized "ui-turns-counter" string and the quest data context's "turn" value before ending the phase. The autosave test then ends another turn, taps DialogWindowNGUI.buttons1 to confirm, and expects TurnNumber 3 with "EndTurnLabel: Day 2" among the MapGUI labels. That match depends on which value the "turn" key holds at that moment, so I need to confirm it.

Elsewhere the tutorial entry moves to Tutorial4Button and the old TutorialButton goes away, so the tests must use the new name. Other changes belong to the screens test and GlobalTutorial.